Asking for context help on a form where no control has focus throws a NullReferenceException, because the help-tag lookup assumes there is always an active control. Pressing help in that state should fall through quietly and not crash the form.

The help handler builds strHelpTag from this.ActiveControl. It first checks whether the control's Tag or its Parent's Tag is non-null. It then uses the control's own Tag when Name is non-empty, and otherwise the parent's Tag. Nothing checks ActiveControl itself, yet a form can have no active control, for example when nothing focusable is selected. In that case the first member access throws. The simplest fix is to test ActiveControl for null inside the same condition, ahead of the Tag checks. Short-circuit evaluation then skips the whole block, and strHelpTag stays empty, which is already the "no tag" default.

I'm leaving the remaining assumptions alone, since this change is only about the missing active control. Parent could still be null, and the else branch still calls ToString on Parent.Tag, which may be null. What happens downstream with an empty strHelpTag probably needs a look. A test should raise help with no focused control and confirm that nothing throws and the tag is empty. It should also confirm that a focused, named control still supplies its own Tag.